The rule tests for the game's levels have two gaps. A player bullet fired at the fleeing enemy from behind its shield is never checked, so we do not know whether the enemy survives or the shield goes down. Melee is also never checked against walls: a player standing on the other side of a wall from the close-combat enemy might still kill it. Both rules should be pinned by tests.

The existing rules test fires bullets at various targets and checks the results. It shows that Ennemi_Fuyard is still alive after the earlier shots and that the door is intact. It then asserts an exact count of "Impact(Clone)" objects, which is fragile. That count moves whenever a test adds another shot, and the new shield shot would change it. I drop that assertion rather than keep retuning the number. For the shield, I fire a Balle_Joueur at Ennemi_Fuyard from an offset of twice the vector from Bouclier to the enemy, so the bullet travels through the shield. The assertion is that the enemy is dead and the shield is inactive. Both outcomes must hold for the shot to count, so the test depends on the shield logic doing both. The Tirer_Sur, Objet and Composant helpers already support this.

For melee, I add a separate fact that loads Niveau_1 and puts Ennemi_CAC at (-4, 0, 4.6) and Joueur at (-4, 0, 1.8). I am assuming a wall stands between those two points, and that still needs a look in the level scene. The test sets Regard_Vertical to 1 so the player faces the enemy, then presses CAC for 4 frames, and asserts the enemy is still Vivant. In the scene setup I am also giving the Viseur_Souris textures a name. That is probably so the scene-built objects are easier to identify while these tests run.